One test in the game's own test class only checks that analytics_events values reached by adding an offset print the expected enum name. That pins down how the enum is declared, not anything the game does. Such a check should not sit among behaviour tests.

AnalyticsRunsCountedThroughKeepTheirNames adds an offset to analytics_events members such as death_arena1, death_rail1, start_zone_2_2, start_zone_1_2 and clrgame_session_open_clrbook_page1, then compares ToString with a literal name. It never runs game code. It only restates that those numbered members are declared next to each other in order. The other tests in the class go through game data, such as GetCombatAttackFromSwipe and GetReaction. So this one tests declaration layout, and it would break on any harmless reordering of the enum.

I'm dropping it rather than rewriting it. Whether an event is recorded is better checked through what the game actually queues. The mirror test now does this through TreehouseJobs2Tests.Sent(), which is why that helper becomes internal. If some game code really does count through these runs by adding offsets, that code deserves its own behaviour test. I still need to look at whether such code exists.